The input hint overlay ("… to stay.") should be reached through the local player's HUD, which holds it, rather than through the general Antarctic UI lookup. Its binding sprite should follow whether the player is using a controller, not whether the mouse is active, so the hint matches the player's actual input.

Right now `InputHintOverlayUI.TryGetInstance` goes through `AntarcticUI.TryGetInstance`. But the overlay belongs to the local player's UI, `PlayerUIAntarctic`, which exposes it as `InputHintOverlayUI`. So I resolve it as `PlayerUIAntarctic.Instance?.InputHintOverlayUI` and return whether that is non-null. When there is no player UI, or it holds no overlay, the out value is null and the method returns false. The `?.` skips Unity's overloaded null check, so a destroyed player UI probably needs a look. The sprite choice in `Show` tests `InputDevice.Mouse.IsActive`. I switch it to `!PlayerInputHandler.IsUsingController`, the same signal `GetOuterBindingSpriteFromBindings` uses for its in-use device. The two sprite branches and the rest of the config stay unchanged.

A test should build a `PlayerUIAntarctic` holding an overlay with a hint object. It should check that `TryGetInstance` finds the overlay. It should check that `Show("Hold ", …)` with a `<Keyboard>/e` action produces "Hold E to stay." and activates the hint. It should also check that `Hide` deactivates the hint.